SystemIntegrityView still has comments written in Vietnamese. That covers the class summary, the note in RefreshStatusAsync about the shared Refresh button, and the summary on Trim about keeping the end of long DISM/SFC logs. Contributors who don't read Vietnamese can't follow them. They should be in English and say the same thing, matching the other feature pages that are being converted.

Three comments in SystemIntegrityView are in Vietnamese. The class summary calls the page the repair center for the OS: SFC, DISM, Windows Update, Defender, plus diagnostics for critical events, crash dumps and unsigned drivers. The comment in RefreshStatusAsync says pending reboot, Defender and platform security all share one Refresh button. The summary on Trim says DISM/SFC logs can be long, so only the last 40 lines are kept. SystemHealthView and StartupView are getting the same treatment, so this page should match them.

I'll translate each comment in place and keep the meaning exact. In particular, the 40-line figure has to stay, because it describes what Trim does. I won't touch any code. There's no behavior change, so there's nothing new to test. I'll rebuild to make sure the XML doc comments still parse. After that, I still need to search this file for any leftover Vietnamese text, including log strings, because I only handled these three comments.